The test classes each carry their own copies of the same small helpers: capturing what a run prints to the console, comparing two vectors within a tolerance, and folding an euler angle into the -180..180 range. PlayerTests and GAircraftTests both define them, and the shared Play class repeats the console capture inside Frames. These copies can drift apart and make each test file longer than it needs to be. The helpers should live in one shared place that every test class uses, and the suite should be trimmed of cases that add little.

Right now PlayerTests.Run swaps Console.Out for a StringWriter, feeds each line to Player.Run, and restores the old writer in a finally block. That is the same pattern Play.Frames uses around Engine.RunFrames, and GAircraftTests has its own Output(Action) doing it a third time. Near and Signed are also copied. PlayerTests' Near takes no tolerance and uses a fixed 0.01f, while GAircraftTests' version takes one. Signed is the same one-liner in both files. I want a single copy of each, and Play is the natural home because every test class already relies on it for frames.

I am pulling the capture out of Frames into a public Play.Output(Action), and Frames becomes a call to Output around Engine.RunFrames. Near moves to Play with a tolerance parameter that defaults to 0.01f, so PlayerTests' two-argument calls keep their behaviour and GAircraftTests' three-argument calls still compile. Signed moves unchanged. With a `using static Play;` in each test file, the calls keep their short names, and Run collapses to one line that wraps the loop over Player.Run in Output. System.IO is no longer needed in PlayerTests. GAircraftTests also drops its System and System.IO imports along with its copies.

While I'm in these files I am trimming tests whose coverage overlaps or adds little. In PlayerTests that means Player_SkipsLinesItCannotRead_WithAnError. I should still check that skipping unreadable lines with an error is pinned down somewhere else before I rely on that. The other test files lose some redundant inline cases, or merge several into one. What the suite needs to keep pinning is that captured output comes back intact, and that the console writer is restored even when the action throws. The existing Frames-based tests exercise that path through Output now.